In the social export window, the spread's width-to-height ratio is held in a variable called `wide`. That name reads like a true/false flag or a width, not a ratio, so the size maths for full-spread and carousel exports is harder to follow than it should be. The variable should be renamed to say what it holds, with no change to behaviour.

The method divides `album.SpreadWidthMm` by `Math.Max(1.0, album.PageHeightMm)` and stores the result in `wide`. For `SocialLayout.FullSpread` it then picks 2048 x round(2048 / wide) when the ratio is at least 1, and round(2048 * wide) x 2048 otherwise. For the carousel it halves the ratio into `page` and applies the same rule to each panel. Lines like `wide >= 1 ? 2048 : ...` read as if `wide` were a flag or a width. The comment above it already calls the value the width to height ratio, so `aspect` fits better. Renaming keeps the arithmetic and the comments' worked examples (2048 x 1024, 1024 x 2048, 2048 x 2048) exactly as they are.

It is a local rename only, with no outward signature change, so no caller needs editing. The guard against a zero height stays unchanged. Nothing new needs testing beyond the existing expectations. If sizing tests exist, they should still pass with the same pixel sizes, such as 2048 x 1024 for a 600 x 300 mm full spread.